The backup service misbehaves in several ways. Read-only or shared files are skipped as unreadable. Cleanup after a failed upload never removes the partial file on the server. Typical padded FTP listings are not understood. A folder the server refuses to create makes the service retry forever. If the connection fails to close, the service never reports itself idle, so stopping it hangs. A broken backup.xml leaves the file open. The comment also misdescribes where the settings attributes live. I want each of these to behave sensibly so the backup completes, cleans up after itself and stops on request.

The readability check opens each file with FileMode.Open alone. That defaults to read-write access, so a read-only file, or one another process holds open for reading, throws. The file is then skipped and not counted, even though the backup only needs to read it. Passing FileAccess.Read makes the check test the access we actually use.

When an upload fails, the cleanup branch closes the connection, logs in again and calls DeleteFile(strCurFile). strCurFile is the local full path, and after a fresh login the server's current folder is probably the root, not the target. So the delete aims at a name that cannot exist there. In both places I change into strFTPDir after Login and delete Path.GetFileName(strCurFile). I am assuming the upload used that bare name in strFTPDir, and that is worth confirming.

Listing lines are split on a single space with a limit of nine, using StringSplitOptions.None. Unix-style listings pad their columns with runs of spaces, and every extra space yields an empty field. Only lines with exactly nine fields count, so real entries fall out. I switch to RemoveEmptyEntries. The ninth field still holds the remainder, so a name with spaces inside it survives. A test should feed a padded listing line and check the parsed name and the other fields. Separately, after GetDirList succeeds nothing clears blnSuccess. I set it to false there. Judging by how the flag is used, it probably keeps a retry loop going, so the listing would otherwise repeat. The loop around it still needs a look.

ChangeDirectory loops on !CreateDirectory. When creation fails it builds the parent recursively, then tries again, with no end. A folder the server will not allow, because of permissions or a bad name, spins until blnStop is set from outside. I turn the loop into one try, then the parent, then one more try. A second refusal sets blnStop, because uploading into whatever folder happens to be current would put files in the wrong place. Callers should already check blnStop. The recursion still ends at the root, since each call trims one path level.

Two points in the run method keep state wrong after a failure. The XmlTextReader is a local inside the try, so an exception while parsing leaves the file open. I declare it before the try, starting as null, and close it in the catch. The second block clears blnActive only after the connection closes. If CloseConnection throws, blnActive stays true, and Finish, which waits on it, hangs. In that catch I null ftpBackup and clear blnActive too, and I reword the comment to say so. The setup comment is also wrong. The attributes are read after ReadStartElement("backup") has moved onto ftpserver, so they belong to ftpserver and not to backup. I correct it, which matters to anyone writing the file.

Tests should cover these cases. A read-only file is counted and uploaded. A forced upload failure removes the remote file in the right folder. A server that refuses a folder ends the run with blnStop set rather than hanging. A throwing CloseConnection still lets Finish return. A malformed backup.xml does not leave the file locked.